The code refers to the game factory as `global::Client.Game`. That path no longer resolves, because the game's client entry point now sits under the `Core` namespace. Corpse spawning, which creates a corpse through `GameObjectFactory` and sends wrong objects back to cache, has to use the relocated entry point so the project builds again.

When a unit dies, this code places the corpse at the rotation of the owner's visual root. It falls back to the owner's transform and then to identity. It calls `global::Client.Game.GameObjectFactory.CreateObject`, and if the result is not a `CorpseObject` it logs an error and calls `SendToCache`. The `Client.Game` accessor has probably moved under `Core`. Most of the other files that change alongside this one switch from `global::Client.Game...` or bare `Users`/`ModeData`/`SlotsElementsManager` to `Core.Client.Game...`, so the old root no longer resolves.

I keep the `global::` prefix and insert `Core`. Inside `Core.Shared.Visual`, a bare `Client` could bind to some other nested namespace, and the fully qualified form avoids that. Both calls change: `CreateObject` and the `SendToCache` fallback. Behaviour does not change. The hue-shift copy and the animator cleanup stay as they are. The real check is that the project compiles. A corpse spawn test could confirm a `CorpseObject` still comes back, and that a non-corpse result still goes to cache.